The invoice choice dialog carries clutter: an import that nothing in it appears to use, and a fully namespace-qualified call for saving the query state. The file should read cleanly while keeping its current behaviour. This is part of a wider tidy-up of the invoice-related code.

After loading, the dialog sorts the invoices in descending order. It then stores the filter `o` under `queryStateKey` so the same filter comes back when the dialog reopens. It does this by calling `Warehouse.Business.Entities.DocumentQueryState.SetByClass` with the full namespace. That long name is noise. The `Warehouse.Presentation.Helpers` import also looks unused here. I want to drop the import and use the short `DocumentQueryState` name. I could add an alias or leave the call as it is, but a plain short name matches how the rest of the file refers to types.

Shortening the name only works if `Warehouse.Business.Entities` is already imported at the top of the file, which I probably have but still need to check. I also need to confirm that no `DocumentQueryState` exists in `Warehouse.Data.Model`, `Warehouse.Presentation` or the dialogs namespace, since that would make the short name ambiguous. For the dropped import, I have to be sure nothing else in the file relies on it. The file has to compile cleanly. Behaviour must stay the same: a test should confirm that the filter saved on load is restored when the dialog is reopened, and that the descending sort still applies.